Code that works against the shared base type of CMS objects, such as the SalesForce integration, cannot save an object or find out which of its columns changed since loading. It should be able to do both without knowing the concrete class. This lets it update contacts and hand leads over generically.

In this class, Update is declared `public virtual` and belongs only to this concrete info, and there is no way to get the changed column names. The abstract base is gaining an abstract Update and a virtual ChangedColumns that returns an empty list. So this class has to mark Update as override, or it would hide the abstract member and fail to compile. It also has to override ChangedColumns with its real answer. The data class interface now exposes ItemChanged(columnName). I filter mDataClass.ColumnNames through it with Array.FindAll and wrap the result in a new List.

When mDataClass is null I return an empty list rather than throw, matching the base default. Other subclasses of the base probably need an Update override too; that still needs a look. A test should pin down several things. A fresh load reports no changed columns. Setting a value reports exactly that column. After Update, the list is probably empty again, if ItemChanged resets on save.